The velocity-setting handler declares a scratch variable, newVelo, initialised to zero at the top of the method, yet uses it only once, inside the send branch. This is part of a wider readability cleanup across the SMC100 controls. Sending a new velocity should behave exactly as it does now.

Today the handler declares newVelo = 0 before any check. It assigns it only when the new-velocity box is non-blank and its trimmed text differs from the current-velocity text. It then passes it straight to m_Device.SetVelocity. Nothing else reads it, so the early declaration and the zero default only make the reader wonder whether a zero velocity could ever be sent. Passing System.Convert.ToDouble of the trimmed text directly to SetVelocity removes that question.

Parsing still uses the current culture, and the text comparison, including "5" differing from "5.0000", is untouched. So is the clearing of the entry after CheckErrorInCommand confirms the command. Convert.ToDouble can still throw on bad input, as it did before. The sibling controls get similar renames (strValue, paramCtrl, MAX_TTL_OUTPUTS) with no change in behaviour. A test should confirm that SetVelocity receives the parsed value, that a blank or unchanged box sends nothing, and that a rejected command leaves the entry filled.